Two user-request paths for quarantined items misbehave. A deletion request that probably concerns an outbound item is processed with the inbound direction. Releasing a reviewed item from review quarantine hands it to the general injection target rather than the recipient's mailbox. Both actions should reach the right place.

In the deletion branch, the request goes out with ProcessSync or ProcessAsync depending on UserRequestSync, and it passes DirectionOption.Inbox. Afterwards ItemKey is cleared because the item is gone. This branch probably handles the outbound case, so Inbox is wrong there and it should be Outbox. I'll change only the direction and keep the processing behaviour and the clearing of ItemKey as they are. I should still look at the sibling branches to confirm which direction each one really serves.

In the review release branch, the non-redirect path calls _reviewQuarantineService.Value.Release(releasedItem, _injectTo). That sends a reviewed item to the shared injection point, when it should go back to the mailbox it was meant for. ReleaseToMailbox(releasedItem) on the review service states that intent directly, so I'll use it rather than swap what gets passed as _injectTo. The redirect path, which uses encodedResponse.Headers.Location, stays as it is. I still need to check whether _injectTo has any remaining users here.

The tests place an outbound item under a location and a reviewed item under a review location, both with numeric keys. They should confirm that deleting the outbound item uses the outbound direction and that releasing the reviewed item ends in the mailbox.